The web service object cannot be used as it stands. Its list of operations and its namespace URI are reachable only by casting to the web service interface, so callers and the new unit tests cannot read them from the object directly. Cloning also calls a base method that probably does not exist, and the file likely fails to build. The object should compile, expose both members directly, and clone correctly.

Right now `WebServiceObject` implements `namespaceURI` and `ListOfOperations` as explicit `IWebSerivice` members, so they are only visible through an interface cast. The new web service tests call `service.ListOfOperations.Count` on the concrete type. They still cast for `Id`, so that member can stay explicit. I will make the two properties public with the same names and types. They then satisfy the interface implicitly, and existing casting callers keep working. `Clone()` currently calls `base.CloneObject()`. I believe the base class offers `Clone()`, which this method overrides, so I will call `base.Clone()`. That runs the base implementation rather than recursing. I will keep the existing guard that returns null when the base copy is not a `WebServiceObject`. The `IBM.Data.Tools.Utilities` using probably adds nothing beyond `Utilities.Common`, or it causes trouble, so I will drop it. I also need to fix a stale comment that names `BuildXml`, because the writer is `GetXML`.

The tests should check several things. A loaded service, read back through `GetXML`, gives the expected WS document with the deploy server stored under key 0. A clone is a distinct object whose XML is identical. Blank, whitespace or operation-incomplete XML passed to `SetXml` leaves the two existing operations in place.